The report window's CSV export decides on its own when to put a cell in quotes: only when the cell holds a comma or a double quote. The project's CSV file writer follows a wider rule, which also covers a value that starts with the comment character and honours a quote-everything setting. Because of this, a report cell that begins with the comment character goes out bare and can be taken as a comment when the file is read back. The report export should quote cells exactly as the CSV writer does, so both produce fields the same way.

Today the report builder walks each row of a string collection and writes every cell twice: once into the HTML string builder, and once into sbcsvReport through the private static helper CsvField, followed by a hard-coded comma. CsvField leaves a cell untouched unless it contains a comma or a double quote. If it does, it wraps the cell in quotes and doubles any inner quotes. That one helper serves the header row, the plain data cells and the linked cells in the several branches of the row loop.

The CSV writer in the utility namespace has its own quoting, written inline in its line-writing loop. It quotes when m_QuoteAll is set, when the value contains m_Delimiter, when it contains a double quote, or when its first character is m_CommentChar. So the two places disagree, and the report side is the narrower one. A report cell that begins with the comment character is written bare, and a reader that honours that character would probably skip or misread the line. Two copies of the rule will also keep drifting whenever one of them is touched.

I don't want to just widen CsvField by hand to match, because that keeps two copies of the same decision. Instead I'll move the writer's per-value logic into a public Field method on CsvFileWriter. Its own line writer will call that method for each value and then join the results with m_Delimiter, so its output stays as it is now. The report form then holds a CsvFileWriter instance, m_CsvFields, only to format cells, and every former CsvField call goes through m_CsvFields.Field. With no callers left, CsvField and its region can go. The row loop and the trailing-comma joining stay as they are.

Some things still need a look before I rely on this. The report appends a literal comma after each field, but Field checks against the writer's m_Delimiter. If a default-constructed CsvFileWriter doesn't use a comma as its delimiter, a cell containing a comma would go out bare and split into two columns. I also need to confirm what m_CommentChar and m_QuoteAll default to, and that constructing the writer without a target file opens nothing and holds no resource. Calling Field on a writer that was never opened must work without touching m_Writer. Null cells behave as before: the old helper would also have failed on a null, and most call sites check Length > 0 first.

The remaining edge cases: an empty cell, a cell that is only a quote, a cell whose first character is the comment character, and a cell containing the delimiter. For the comment-character case the output does change: that cell now comes out quoted. That difference is the point of the change, and anyone who diffs old and new exports should expect it.

Tests should pin the shared rule through Field directly. A plain word comes back unchanged. A value with a comma comes back quoted. Inner quotes come back doubled inside surrounding quotes. A leading comment character gets quoted. An empty string stays empty. With quote-all on, everything is quoted. A writer test should confirm that a line written from several values is the same as the fields joined by the delimiter. A report-level test should build a small table with a comma, a quote and a leading comment character, and check that the CSV text has the expected quoting and column count.